The names around the safe volume warning popup are inconsistent. The view's events are called SafeVolumeLevelPopupAdded and SafeVolumeLevelPopupRemoved, and the view already has RemoveSafeVolumeLevelPopup. The handlers, the private method that adds the popup, and some doc comments use "SafeLevelVolume" instead. UpdateAlertPopUp is also capitalized differently from IsAlertPopupShown. I want one naming scheme throughout, so the code is easier to search and the handlers clearly match their events. Behavior should not change at all.

The controller in VolumeApp.Core subscribes OnSafeLevelVolumePopupAdded and OnSafeLevelVolumePopupRemoved to the view's SafeVolumeLevelPopupAdded and SafeVolumeLevelPopupRemoved events. It unsubscribes them again in the dispose path. The added handler stops the timer and drops mainView's touch handler. The removed handler restarts the timer and re-attaches OnMainViewTouched. That logic is fine; only the word order in the names is off. In the view, AddSafeLevelVolumePopup, UpdateAlertPopUp, and the "SafeLevelVolumePopup" doc comments drift the same way from the public names RemoveSafeVolumeLevelPopup and IsAlertPopupShown.

I'll treat the public event names as the reference, because other code probably depends on them. Renaming the events to match the handlers would touch the API, while renaming the private members touches nothing outside each class. In the controller, each handler is named in three places: the method itself, the += in setup and the -= in dispose. All three must change together. If the += and -= names drift apart, the code may not compile, or the handlers may be left attached after disposal. In the view, I rename AddSafeLevelVolumePopup and its call site where the slider is disabled. I also rename UpdateAlertPopUp and its call site in the resize path, and fix the two doc comments.

Nothing observable should change, so existing behavior tests stay the reference. They should still show that showing the popup stops the timer and ignores panel touches, and that closing it restarts the timer and restores touch tracking. A project-wide search for the old spellings should come back empty, including any other callers I may still need to check.